The monthly budget routine in the FENSARA code is hard to read because its local names mean nothing. There is a running balance called budgetacttmq, a bank reader called myMyBanqueReaderr, a season year called prno, a budget reader called myaqdhgReaderr, a command called command65gh and a date called asd. Anyone checking how a team's balance is built has to decode these first. The locals should be renamed to say what they hold: current budget, bank reader, season, budget query and reader, cup query, and month filed. The behaviour, including the SQL sent and the values stored, must stay exactly the same.

The routine starts from budgetacttm and keeps a running balance in budgetacttmq. It reads the month's DYN_banque rows for the team, ordered by prix. Any row whose fait is 0 is added to the balance, and every row read is then marked fait=1. After that the routine subtracts a twelfth of the training-centre money, the salaries from memoire_service in one branch, three staff costs based on totalrevenu, and the European cup fee. It then writes the balance to DYN_equipe and to memoire_service and inserts a DYN_budget_mois row for the month after Dh. The logic is coherent, but the names hide it: budgetacttmq, myMyBanqueReaderr, prno, commandelesadg, myaqdhgReaderr, command65gh and asd tell a reader nothing, and some have doubled or stray letters.

This is a pure rename. I'll call the balance budgetactuel, since it is the team's current budget as it moves through the month. The bank reader becomes myBanqueReader. The season year becomes saison, which matches the column it filters on in DYN_budget. The budget query and its reader become commandebudget and myBudgetReader, and the cup count query becomes commandecdl, matching nbfoiscdl. The date becomes moiscompte, because it is the month the balance is filed under. Staying with French names and the existing commande/my...Reader pattern keeps the result consistent with its neighbours, such as commanderecettesdepensesfait and calculcfargent.

I could also tidy other things the code invites: parameterising the concatenated SQL, wrapping readers in using blocks, or collapsing the negate-then-add steps such as calculcfneg and callneg into plain subtractions. I'm leaving all of that alone. Each of those changes behaviour or resource handling in ways I'd want reviewed on their own, and mixing them into a rename makes it harder to confirm that nothing changed. The Convert.ToInt32 calls on the staff amounts, which then go into longs, also stay as they are. The same goes for the existing comments about season boundaries, the last budget row winning, and the once-qualified cup charge. Those comments describe current behaviour, and that behaviour is unchanged.

The main risk is a missed occurrence. budgetacttmq is used in many places: the bank loop, the training-centre charge, the salary branch, the three staff deductions, the cup fee, the UPDATE, the memoire_service call and the INSERT. If one site kept the old name, the build would fail, which is good because the compiler catches it. The real danger is different. The routine starts from budgetacttm, a name that differs from budgetacttmq by one letter. If a deduction were pointed at budgetacttm by mistake, it would still compile and the deduction would be silently dropped. I'll search for both spellings after editing.

All the renamed identifiers are locals inside this method, so no other file should need to change. I still want a quick search for the old names in case any appear in logging or commented-out code elsewhere. The SQL strings keep the same table and column names. Only the C# variables fed into them change, so the text sent to SQL CE stays identical.

A test should pin down the outputs of a single monthly run for a fixed team and date. These are the budget written to DYN_equipe, the value passed to MiseAJourBudgetEquipe, and the DYN_budget_mois row with its month and year, including a December Dh that rolls over to January of the next year. It should cover a bank entry with fait 0 and one with fait 1, a Dh in June and in July to check the season choice, and cup counts of 0, 1 and 2. Running it before and after the rename should give identical results.